The client control query and its neighbours repeat the same SQL over and over: one comma-list filter fragment per column, four near-identical exchange sum columns, and the "selected firms, else the user's own firm" fallback written out inline in more than one method. This makes the code hard to read and easy to get wrong when a filter or exchange is added. I want it tidied so each pattern is written once. The branch lookup for the screen's filters should also be simpler. Results for users must not change.

Today `Controls` builds one long SQL string. The `bal` CTE sums ledger amounts four times, once for each exchange bind `:e1` to `:e4`, to give the columns `ex1` to `ex4`. The outer WHERE then filters on six columns. For firms it uses a plain `c.firmnumber = ANY(string_to_array(:firms, ','))`. For zones, regions, branches, families and dealers it uses the guarded form `(:x = '' OR col = ANY(string_to_array(:x, ',')))`. The firms value is computed inline as `List(firms) == "" ? User.FirmNumber : List(firms)`. The holdings-detail method repeats that same expression for `tcFirmFilter`. None of it is wrong, but it is all copy and paste.

I'll add two small helpers. `Firms(filter)` holds the firm fallback, and both `Controls` and the holdings method will call it. The static `In(column, bind)` returns the guarded `AND (...)` fragment, and every list filter in the WHERE will use it. The exchange columns become a string built from `Enumerable.Range(1, 4)`, spliced into the `bal` select. That matches how the `:e1`..`:e4` parameters are already built with `Enumerable.Range(0, 4)`. The four binds and column names stay the same, so the outer SELECT, which lists `ex1, ex2, ex3, ex4` by name, keeps working. I could have pushed the filters into a table-driven loop or a query builder. But the SQL is still readable as one string with a few short helper calls, and that fits how the rest of this code reads.

One detail needs care. Firms moves from the unguarded form to `In`, so it now gets the `:firms = ''` escape. `Firms` only returns empty if `User.FirmNumber` is itself empty. In that case the old query matched nothing and the new one matches every firm. I expect a logged-in user always has a firm number, but this should be checked. If it can be empty, firms should keep the strict form. The `b.clientcode IS NOT NULL OR s.clientcode IS NOT NULL` condition now leads the WHERE, and the rest are ANDed after it. Because every clause is ANDed, the order makes no difference. Zones, regions and branches are still passed raw, while families and dealers go through `List`, so nothing changes there.

`ClientControlDetails` joins branchmaster to regionmaster with an explicit ON on firm and region code, aliasing both tables. A `LEFT JOIN ... USING (firmnumber, regioncode)` states the same join. It also makes the unqualified `firmnumber` in the WHERE and the unqualified `regioncode` in the select list unambiguous. For a left join the merged `regioncode` equals the branch's value. When the branch's region is null there is no match, so it is still null. The output columns are still branchcode, branchname, regioncode and zonecode, in that order, so the screen's filters see the same table.

No callers change, because the signatures of `Controls`, the holdings method and `ClientControlDetails` stay the same. The `using System.Linq` this file needs for `Enumerable` and `Concat` is already in use here. The other BLL classes are being tidied in the same spirit elsewhere, so there is nothing here that depends on them.

A test should run `Controls` with empty filters and again with each list filter set. It should compare the rows, including `ex1` to `ex4` and the firm fallback when no firms are given, against the current output. It should also confirm that `ClientControlDetails` returns the same rows and column names for a firm that has branches both with and without a region.